This script reuses vague names like `tmp` and `tmp00` for unrelated things: the chair object found by tag, the chosen local spawn transform, the prefab picked for a remote avatar, and the robot's animation component. Because several methods use the same generic name, it is hard to tell at a glance what each one holds, which slows down anyone reading or changing the spawn and avatar logic. Please give these locals names that say what they are, without changing any behaviour: same spawn choices, same prefab fallbacks, same animation sync.

Right now the file leans on throwaway names. In the setup code near the vessel lookup, `tmp00` holds the GameObject found with the "chair00" tag, and if it is not null its `DB_VesselSeatsManagement_02` component goes into `chairScript`. In the local spawn code, `tmp` starts as `spawnPoint1` and is reassigned by the `localAvType` branches "A" through "E". For "B" to "E" it gets a random element of the matching `spawnPointsN` array, and its position and rotation are then copied to `localPlayerObject`. In the remote avatar code, a second `tmp` starts as `hordM` and is set by the nested switch on `rem_av_typ` and `rem_db_avG`, then passed to `Instantiate`. Near the robot animation sync, a third `tmp` is the `SimpleMove06_Anims` component taken from `robot`.

The trouble is only readability. Three different locals called `tmp` mean three different things: a Transform used as a location, a Transform used as a prefab, and a MonoBehaviour. A reader moving between these methods has to re-derive the meaning each time. The comments already describe the roles ("spawns at spawnPoint1", "yields a horde male", "Created far out of view"), so the names should match them.

I'll pick names that say what each value is: `chair` for the tagged object, `spawnPoint` for the chosen spawn transform, `prefab` for the transform handed to `Instantiate`, and `robotAnims` for the component. I'm not restructuring the code, even though the spawn branch and the nested switch suggest a lookup table or a dictionary keyed by type and gender. That would change control flow and risk quietly changing the fallbacks, and the goal here is a rename with no change in behaviour. The slightly odd call `robotAnims.GetComponent<Animation>()` also stays as it is. It asks the component's GameObject for its Animation, and rewriting it as `robot.GetComponent<Animation>()` would be a separate decision.

Some edge cases need to keep their current behaviour, so I only touch identifiers. An unknown or empty `localAvType` still falls back to `spawnPoint1`. An empty spawn array still makes the array lookup throw, as the existing comment warns. An unmatched type or gender pair still yields `hordM`. The new names must not shadow anything. `spawnPoint` sits next to fields called `spawnPoint1` and `spawnPoints2`–`spawnPoints5`, and `prefab` and `chair` need a quick check against class fields. If a field with the same name exists, the compiler will silently prefer the local, and readers could get confused. Each rename is confined to its own method, so the three former `tmp` locals don't collide.

Nothing else has to change. These are all locals, so no other script, inspector binding or serialized field depends on them. The `clone.name = "remote_" + rem_UnitId` convention and the `chairScript` assignment stay as they are. I do need to catch every use in each scope, including both position and rotation assignments and the `Instantiate` argument, or the build breaks.

A test doesn't need to check much beyond behaviour being unchanged. For each `localAvType` value, the local player should end up at `spawnPoint1` or at an element of the matching array. For each type and gender pair, and for an unmatched pair, the instantiated prefab should be the expected one, with `hordM` as the default. Compiling cleanly is the main guard, but a small check of the fallback paths would make sure the rename didn't disturb them.